The add-in no longer builds. The DanmakuCurtain control is split across several partial class files, and the compiler rejects it: members are declared more than once, some using directives treat a class as a namespace or point at namespaces that are not referenced, and unqualified calls such as Utils.PostJSON are ambiguous. The column chart's enlarge and close events also need their handlers attached. I want the project to compile again, with the curtain working as before and the chart's scale-enlarge and close actions still reaching their handlers.

This file holds one part of the DanmakuCurtain partial class. It opens with using EvdeTix.Globals, but Globals is used as a class here, reached through calls like Globals.ThisAddIn elsewhere. A plain using directive cannot import a class's members. So it has to become using static EvdeTix.Globals. I am making the same fix in another partial file that has the same directive.

Most of the errors come from duplicate members. This file declares menuItems, sendProblemMenu, the post and subject tool dictionaries, problemMenus, VisibleElement, CurList, several view models (CVM, CDVM, PVM, SRVM, SCVM, QVM), LHO, SendMethod, PieChartInfo, the group of System.Threading timers, countTimerStarted, popupTimer, ptVM, IVAL, parentWin, ProblemSlide and startPoint. The members still in use, such as LHO, CDVM and SCVM, are probably already declared in another part of the class, which is what makes the compiler complain. The unused ones can simply go. I am deleting the copies from this file rather than from the other parts, because this file mostly collects fields. I still need to check each name against the other parts, so that I only delete true duplicates and not the only declaration of a field that is still used. LHO matters most: the constructor assigns it from the LanguageHelper resource right after InitializeComponent, so a declaration must survive somewhere. The same applies to the SendDelegate type in another part. It probably has no remaining uses there, but I should check that before deleting it.

The chart's ScaleEnlarge and CloseWin routed events carry ColumnControlRoutedEventArgs, not the plain RoutedEventArgs. Because of that, I am not relying on the generated style connector to wire them. I will attach them in the constructor with colChart.AddHandler and a typed EventHandler<ColumnControlRoutedEventArgs> pointing at ScaleEnlarge_Click and CloseWindow_Click. This has to come after InitializeComponent so that colChart exists. I must also make sure the XAML no longer attaches these handlers, or each click would fire twice. The handler signatures need to match the typed delegate, which I still have to confirm.

In the other parts, the work is mostly cleanup. I will drop using directives for namespaces that are no longer referenced, switch EvdeTix.Problem to EvdeTix.Lesson where needed, and write EvdeTix.Utils in full wherever Utils is ambiguous. One quiz-finish call now expects its result as Rain.Data.CallRet, which matches what that Utils.PostJSON returns. SendProblem keeps its timer state (curTimer, wbi, _stopW) next to itself. Its "problemended" label lookup gains a second true argument. I need to check what that overload does, so that the countdown text stays the same.

Success first means a clean build. Beyond that, a check should confirm three things. Opening the curtain still applies the selected culture through LHO. Clicking enlarge and close on the column chart calls the matching handler exactly once. Sending a problem still counts down and then shows the ended text.